Several purchase-success callbacks crash when the store screen is not open. If a character gift (Kazama or the astronaut Shin) or a limited-time pack is bought while the matching card or the "LimitTimePay_android" panel is inactive or not loaded, the callback throws. The character then stays locked and the reward panel never appears, even though the payment went through. A paid purchase must always be granted and shown, whatever the UI state. A card or panel that is present should still refresh as it does today.

In `NativeCallBack`, every one of these handlers calls `GameObject.Find(name).GetComponent<...>()`. `GameObject.Find` probably returns null for objects that are inactive or not in the scene. When it does, chaining `GetComponent` on the result throws a NullReferenceException, and the rest of the handler is skipped. In `DKOnPayFengBuySuccess` and `DKOnPayAstronBuySuccess` that means `OnCharGiftPayCall` never runs, so the character is never unlocked. `PanelManager.S.Load(PanelID.PANEL_LEVEL_RWD, ...)` and `mapRwdUI.Refresh` never run either. The three places that look up `LimitTimePayUI` already have an `if (limitTimeUI != null)` guard. That guard does nothing today, because the exception fires on the `Find` result before the check is reached.

For the limited-time lookups, the smallest correct fix is a null-conditional on the `Find` result before `GetComponent`. The existing null check then does the work it was meant to do. Everything the handler does before and after that lookup stays as it is, so whatever the purchase grants still happens when the panel is hidden.

The character cards need more than a guard. Skipping the call when the card is missing would avoid the crash but would still leave the bought character locked. So when the card is absent, I grant the character directly: set `UserData.Instance.FindCharacter(...).unlockCheck = true` and call `UserData.Instance.RefreshChrInfo(...)`. When the card exists, I keep calling `OnCharGiftPayCall`, so the current on-screen behaviour doesn't change. I considered always going through `UserData` and dropping the card path. I rejected that because the card presumably updates its own visuals and may do other work in `OnCharGiftPayCall`. The test for this area describes refunding an already-owned character, so I still need to check whether that refund lives only in the card. If it does, the fallback path won't handle a repeat purchase the same way. I'm keeping the fallback to the unlock itself for now. I'm also assuming `FindCharacter` returns an entry for these two fixed IDs. That is probably true, but it's worth a check.

After the card branch, the reward panel load and `mapRwdUI.Refresh` run the same way in both cases. The reward dialog therefore shows even when the store is closed.

Tests should pin down two things. First, with Kazama locked and "Item6_kazama" deactivated, a payment for that gift should unlock Kazama and put "风间" on the level-reward panel. Second, with "LimitTimePay_android" deactivated and `Base.slotUnlock[1]` reset to 0, the limited-time payment that grants the slot should still set it to 1. That shows the callback completes instead of throwing. Both tests should reactivate the objects afterwards so the later assertions still see the normal UI.